The shared contracts for season statistics have been reshaped. The season-stat filter now names an aggregation mode instead of carrying a yes/no averaging switch. The chart point and chart response fields have new names. The player query code no longer matches these contracts and must be brought back in line. Season listings, single-season lookups and the stat chart should all behave exactly as they do today.

Right now the season-stat listing passes filter.AverageSeasons to MaterialiseSeasonStat as its averaging flag. The chart builder fills each point's bubble size as S and the response's MatchingPlayers and MissingPlayers. The single-season lookup calls BuildOrdinalMap with a named includeFlags argument. None of these names exist any more, so the query has to follow. For averaging, I compare filter.Aggregate with SeasonStatAggregator.Average and pass the result as the boolean MaterialiseSeasonStat already takes. Widening that method to take the aggregator would be premature while averaging is still the only mode that changes materialisation. Any other aggregator value means "no averaging". I need to check each member to be sure that holds. The chart fields are a straight rename: Size, Matching and MissingValues get the same values. Truncated stays matching - missing > points.Count. The ordinal-map argument becomes projected: false, which has to match the parameter as it is now declared in the other part of the partial class.

Tests should pin three things. First, Average yields averaged rows and every other aggregator does not. Second, the chart response carries Size, Matching and MissingValues with the same numbers as before, and Truncated is still computed from them. Third, the single-season lookup still returns a row with an empty Name when no player record joins.